Looking up a language by culture in the Talvolix expert repository fails. GetByCulture calls the Language/ByCulture endpoint, but the culture value never becomes part of the request path. The literal placeholder goes out instead, so lookups by culture code do not work.

GetByCulture builds a RestRequest for "api/Language/ByCulture/{culture}". It then adds the culture as a query parameter named "culture". RestSharp fills route tokens only from URL segment parameters. A query parameter is appended as "?culture=…" and leaves the "{culture}" token in the path untouched. The request then hits a path that is probably unresolvable or wrong on the server side. A comment above the request even notes that the token stays in the path. The fix is to bind the value with AddUrlSegment under the same name, "culture", so it replaces the token. The misleading comment goes away with it.

Another option is to drop the token and keep the query string. That would depend on the Web API accepting a query parameter, and the route shape suggests it expects the path form. Culture codes such as "en-US" are path-safe, but odd input would be escaped by RestSharp. A test should confirm that the built request URI contains the culture in the path segment and no query string.